When a PlayMaker animation action targets several game objects and one of them has no animator, the action misbehaves instead of finishing. It should skip animator-less targets, wait only for the targets that actually play a clip, and complete normally.

In the update loop, every index of the target array is checked by comparing playables[gObjIdx].GetTime() with the length of the matching clip, picked with Mathf.Min(animClipArray.Length - 1, gObjIdx). The finishing loop then reaches through animators[gObjIdx].gameObject to find the GameEntity and clear isInvincible. When a target has no animator, its slot in animators is null. The finishing loop then throws a null reference. The wait check probably also reads a playable that was never set up, so the action either stalls or breaks.

I'll treat a null animator as "nothing to wait for." The wait condition checks animators[gObjIdx] != null before the time test, and the finishing loop skips those indices with continue. I'm keying on the animator rather than the playable because the entity lookup already goes through the animator, so it is the one field both loops depend on. A test should mix targets with and without animators and confirm the action finishes once the animated ones reach their clip length. It should also confirm that only entities with animators get isInvincible cleared.